Two survival rules misbehave. When the game takes more of an item than the player holds, the inventory and the held item should end up consistent: the slot is gone and the hands are empty. Today that may not hold. Also, higher difficulty should drain food faster, not slower. The test currently accepts the slower drain at difficulty 1.

In the inventory test, the case where a take exactly empties the slot is already covered: the quick slot becomes "Free Slot" and the active item is None. The case where the request exceeds what is held is not covered. I want `InventorySystem.takeFunds` to report how many it really took. With 2 spears and a request for 3, that is 2. It should also drop the Spear slot entirely and clear `PlayerSystem`'s active item, the same as an exact take. Probably the current code either leaves a leftover slot or keeps the spear in hand. The test selects the spear through `ItemInfoBox[#3]` so that it is held, then asserts all three outcomes.

The difficulty assertion expects 0.05 food lost over 60 frames at difficulty 1. That is less drain than the harder setting should give, so the test pins a scaling that runs the wrong way. Harder difficulty should drain food twice as fast, so I update the expectation to 0.2 and keep the same 2-digit tolerance. The food logic itself needs a look so that the multiplier is applied and not divided.